The conversion loop that rewrites the temporary file keeps two working variables, tempflag and tempflag2, whose names say nothing about what they hold. One stores the last line appended to the output so it can be cut back out again. The other stores the header text carried down to the detail rows that follow. Anyone reading or changing this header-merging logic has to work that out from the comments. The wanted outcome is descriptive names, with the file's output unchanged.

In this method one loop reads each line of the 1252-encoded file and writes rows into a StringBuilder. A row whose second field is filled sets tempflag2 to lijn[1] and sets OverrideTekst to true. A following row whose first field is empty gets that remembered value in lijn[1]. If OverrideTekst is still true, the previous line is removed with sb.Remove, using tempflag.Length plus the two characters of the Windows line break. tempflag is reassigned to the trimmed tekstRegel after every AppendLine. Both variables are load-bearing, but the "flag" names suggest booleans, and that makes the Remove arithmetic hard to trust. I'm renaming tempflag to laatsteRegel (the last line written) and tempflag2 to kopTekst (the header text). That keeps the Dutch naming the method already uses, as in lijn, tekstRegel and OverrideTekst.

This is a pure rename. The conditions, the initialisation to string.Empty, the Remove offsets and the trimming all stay exactly as they are. I'm also updating the comment that names tempflag so it doesn't go stale. Both variables are locals, so no other code should be affected, though a quick search for leftover references is cheap. The known weaknesses stay untouched in this change: the reliance on a two-character line break, and the assumption that the last line matches exactly. A regression test should feed a file with a header row followed by rows with an empty first field. It should check the output byte for byte against the current behaviour: the header line is dropped and its text is carried into those rows.